Asking the agent's config tool for any setting, such as the workspace or data directory, can require loading WPF, because the same method also reads the theme flag from App, and App derives from the WPF Application. This breaks or slows headless callers like the agent tool tests. Reading non-theme config should work without WPF being loaded, and the theme answer should stay the same.

The config-read handler in UtilityTools is one switch. Its "theme" case and its default summary case both read App.IsDarkTheme inline. App derives from WPF's Application, so when the JIT compiles this method it probably has to resolve App and pull in the WPF assemblies. That happens even when the caller only asks for "workspace", "data_dir" or "paths". In a test host, or in any setting with no WPF available, a plain workspace query can then fail or drag in UI assemblies it never uses. The test class is also being set up to run agent tools headlessly, with its own service-container initialisation, so this reference is in the way.

I could cache the theme in a non-WPF settings holder, but that means state that has to be kept in sync with App. I'd rather move the read into a small private static helper, IsDarkTheme(), marked MethodImplOptions.NoInlining. That keeps the App reference out of the handler's body, so App is resolved only when the theme or the summary is actually asked for. Without NoInlining the JIT could fold the helper back in and the benefit would be gone. Both call sites switch to the helper, and the output text "深色"/"浅色" stays the same. A test should pin down that reading "workspace" or "data_dir" through the tool works in a WPF-free test process.